The gem (MoJing) tooltip misbehaves for gems that belong to no set. In one fill path, opening the tip for such a gem reads the first suit from an empty list, so it probably throws and the panel fails to fill. In the other fill path, it returns early and leaves the set labels, set title and level requirement from the previously shown gem on screen. That shows a setless gem with some other gem's set bonuses. For a gem with no set, the tooltip should show no set members or bonuses, display the "no set" message, and still show the level requirement correctly.

There are two paths that build a one-element `moJingSuitList` only when the suit ID is non-zero. The first path, which uses a null hero, calls `moJingSuitList.Get(0).Data` straight away and then reads `suit.MoJingList` and `suitMoJingList.Get(i)` in the label loop. It never checks the count. With an empty list, that read either fails or yields nothing usable, and dereferencing `suit` then breaks. The second path does check `Count <= 0`, but it only returns. The member labels, `listSuitLabel` texts, `txtSuit` and `txtRequireLevel` keep whatever the previous gem set on them. Because the panel is reused, the stale data stays visible.

For the first path, I want the label loop to keep running. `setMoJing` already handles hiding and greying a label, so I make `suit` null when the list is empty and pass a moJingID of 0. The existing comments only say that, with a null hero, every member is shown grey; none of them says id 0 hides the label. That lets the rest of the method's layout code run unchanged, and I don't have to duplicate it. I still need to check what the code after the loop does with a null `suit`, since anything there that reads `suit.` would fail the same way.

For the second path, I keep the early return but reset everything first. I hide every entry in `listSuitMoJingLabel` and reposition `gridSuitMoJingOuter`. I blank each `listSuitLabel` text and set `txtSuit` to the translated "Msg_WTZ" no-set message. I then fill `txtRequireLevel` with "Msg_XZDJ" and the gem's `RequireLevel`, and show it unless there is a hero whose level meets the requirement. Last, I reposition `tableSuitOuer` so the table collapses. The visibility condition should match what the normal path uses, and that needs a look so the two paths agree.

Tests should cover both paths with a setless gem. The first path must not throw and must hide all member labels. The second path needs the same gem shown right after a set gem: no old member labels or bonus texts may remain, the no-set text must appear, and the requirement label must be visible with a null hero or an under-levelled hero and hidden for a hero at or above the required level.